The career-race test that starts a race from the main interface does not drive the player's car the way the Player does when run with --auto. Today the test waits for the race to hand control back to the player and then forces the car back under AI by hand. The test should instead run the way a self-driving player runs it: the player's car drives itself from the start to the result.

Today the test starts, logs in and clicks through to the career race. It then waits for the level to be a GameSceneMainGame whose player car is under AI control, and waits again until `mIsControlByAI` turns false. It checks that there are four cars and then calls `Car().SetIsControlByAI(true)` itself, so the car finishes the race. That reaches into the car to do what the Player's --auto option is meant to do. It also ties the test to the order of the hand-over from AI to player.

I want the test to set `GameScene.AutoDrive` before the game is built, as the Player's --auto does, and to let the game drive the player's car itself. I set it around `Play.ToLogin()` only and clear it in a finally block, so the global flag does not leak into other tests even if start-up fails. This probably assumes the flag is read once during start-up and kept by the game. That assumption needs a look in the code that reads `AutoDrive`, because if it is read later, clearing it after login would turn self-driving off.

Once that is in place, the wait needs only the main-game level and a non-null `Car()`. The test still checks for four cars, the player and the level's three AI cars, and still waits for `UIResultCount`. It still asserts `m_IsOver` and that the reward reaches the main interface. What the test should pin down is that the race reaches its result with no direct change to the car's AI control from the test.